Every script handler class in this namespace wires its helper functions (edvcodelinked, edvar, edvarlinked, edvarvalue, edvarvalueserialized, edvarname, edvnew, edvcode, edvDebugPause) to static methods with short, meaningless names such as lhw, lhx or lie. The names change from class to class, so stack traces, debugger views and code reviews say nothing useful, and the same helper cannot be found the same way in two handlers. The backing methods should have descriptive names, and the same names in every handler, while script behaviour stays exactly as it is.

Right now each helper is set up through FunctionDeclaration.JScriptFunctionDeclaration. It gets the handler's TypeHandle, the script-visible name (for example "edvar"), and a second string that names the static method holding the body. In this class those strings are "lhw" through "lie", and the methods below carry the same names: lhw for edvcodelinked, lhx for edvar, and so on through lie for edvDebugPause. Each method carries JSFunctionAttribute with HasThisObject, IsNested and HasEngine, and edvDebugPause also has HasStackFrame. The other handler classes follow the same pattern with different short names, such as jvd, hep or bmq.

The engine most likely finds the body by looking up that method-name string on the given type, so the string and the method's real name have to stay identical. That is the one hard rule here. If I rename the method but not the string, or the reverse, the declaration probably fails or binds to nothing, but only when the handler runs, not at build time. So each rename changes two places together: the string in the declaration and the method signature. I keep the parameter lists, the return types, the JSLocalField arrays with their slot indices, the attribute flags and the JScript source text unchanged.

For the new names I use PascalCase versions of the script names: EdvCodeLinked, EdvVar, EdvVarLinked, EdvVarValue, EdvVarValueSerialized, EdvVarName, EdvNew, EdvCode and EdvDebugPause. I could derive a name per class, or keep the short names and add comments, but the point is that a given helper reads the same everywhere. Every handler is its own type, so the same method names in several classes do not clash. Keeping the names close to the script names also makes the link between a JScript helper and its body obvious.

One case to check is that the ScriptFunction fields or locals use lowercase names (edvar, edvDebugPause), while the methods now differ from them only in letter case. C# is case-sensitive, so that compiles fine. I still need to confirm that the engine's method lookup is case-sensitive too, and that it matches against declared methods in a way that cannot confuse a field with a method. EdvDebugPause versus edvDebugPause is the closest pair, so it is the one I would check first.

This has to reach every handler class in the namespace, not only this one, or the goal of uniform names is only half met. Comments that mention the old names need updating as well. The OwnLocals summary in one handler, for example, says its slot order must match the declarations in ValueFromScript or "jvl", and that should now point at EdvDebugPause. I also need to search for anything that refers to the old short names by string, such as logging, debugger hooks or reflection helpers, because those would break without any build error.

A test should load each handler type, and for every JScriptFunctionDeclaration confirm that a public static method with the given name exists on that type and carries JSFunctionAttribute. A second test should run a small script that calls each helper (edvar, edvarvalue, edvcode, edvnew and the others) and check that the results match what they were before the rename. That shows the binding still resolves at runtime.